The auth endpoint compares the incoming app id against hard-coded literals "fenrevel-uiengine" and "fenrevel-webconfig". These ids should come from one shared definition, so that a rename or a typo cannot silently disable the DashboardAccess gate or the webconfig flag.

Right now the controller checks appId against the literal "fenrevel-uiengine" before it runs the group, security and DashboardAccess checks. It compares against "fenrevel-webconfig" to compute the third argument to AuthControllerCore.Authenticate. If these strings drift from the ids used elsewhere, the behaviour changes quietly. The UI engine group check would be skipped, or the webconfig flag would never be True, and nothing would fail to compile. Using the shared RESTConstants fields (UIENGINEID, WEBCONFIGID) makes every use site refer to the same value. I assume those constants exist or are being added with exactly these string values.

The control flow does not change. A missing group, a missing security entry or disabled access still returns 401 with no body. Only a status of exactly "OK" maps to 200, and any other status gives 401 with the body. A test should send both app ids plus an unrelated one and check that the DashboardAccess gate applies only to the UI engine id and the webconfig flag only to the webconfig id. Other places in the project that use these literals probably need the same treatment, which still needs a look.